Two local names in the device content provider are misleading. A throwaway Bluetooth object used only for type detection is called `tmpdev`. The `MyDeviceList` constructor parameter holding a DeviceManager is called `deviceAdded`, which reads like an event or a device. Give both names that say what they hold, so the code is easier to follow.

In the block that works out a device's type, the code builds a throwaway BluetoothDevice. It sets only its ClassOfDevice to codType and passes it to typeDetector.DetectDeviceType. The comment above it already calls it a fake bluetooth object, but the variable is `tmpdev`, which tells the reader nothing. Separately, the nested MyDeviceList constructor takes a DeviceManager under the name `deviceAdded` and stores it in the `deviceManager` field. That name suggests a device or a callback, not a manager. I'll rename the first to `fakeDevice` to match the comment. I'll rename the second to `inDeviceManager`, which avoids clashing with the field without needing `this.` qualification.

Both names are local to their scopes: a local variable and a constructor parameter. No behaviour changes, and callers are unaffected as long as nothing passes the argument by name. That is probably true, but a quick search for `deviceAdded:` is worth doing. No test should need updating; the existing build and tests passing is enough.